The SQLite database wrapper's cache of table wrappers misbehaves in three places. After a table is dropped, GetTable keeps returning the old cached wrapper, so the table cannot be created again. Restoring from a backup deletes the live database file before the copy is made, so a failed copy leaves no database at all. The cache is also read and cleared from several threads without coordination. I want dropped tables to be re-creatable through GetTable, a restore that never leaves the live file missing because of a failed copy, and consistent cache access across threads.

The wrapper keeps a dictionary, _lockableTables, that maps a type to its DatabaseTableMobileSqLite<T> wrapper. GetTable and the similar method below it check ContainsKey and then index into it with no lock held. Only a later locked recheck settles races between threads. The restore path clears the dictionary without a lock. The drop method calls DropTable<T> under _dbConnectLock but leaves the cached entry in place, and its comment openly notes that GetTable will then hand back a wrapper for a table that no longer exists. In the restore itself, the live file is deleted first and the backup copied over it second, so a failing File.Copy leaves the source missing.

For the cache, I'll guard every read, clear and remove with _lockLockableTables. Reads become a single TryGetValue inside the lock rather than ContainsKey followed by an indexer, which removes the window between check and fetch. The later locked recheck stays, because a miss can still race with another thread's add. The drop method will remove typeof(T) from the cache while still holding _dbConnectLock, so the next GetTable builds a fresh wrapper and can create the table again. I take the cache lock inside the connect lock. I still need to check that no other path takes these two locks in the opposite order.

For the restore, I'll copy the backup to source + ".restore" first, then delete the live file, then move the copy into place. If the copy fails, the live file is untouched. A leftover .restore file from an earlier failure is overwritten because the copy uses overwrite. If the move itself fails, the live file is already gone, so that window narrows but does not close.

Tests should cover three things. Drop followed by GetTable(create: true) should give a usable table. A restore from a missing backup path should leave the original file present. Concurrent GetTable calls should return the same wrapper.